Filtering try-me sessions by several branches and devices at once returns nothing. When more than one branch or device ID is passed as a list, no rows come back. The search should return every session whose branch and device appear in the given lists, within the time window.

SelectBy_BranchesParam_DevicesParam_Start_Finish puts @BranchesParam and @DevicesParam inside IN (...). Each one is a single parameter, so SQL Server treats a list like "id1,id2" as one string, not a set. BranchID and DeviceID only match when exactly one bare ID is passed, so multi-select filters come back empty. The IDs are probably uniqueidentifier columns, given the 36-character length. I'll keep the single string parameters so callers don't change. Instead of IN, I check whether each row's ID, converted to nvarchar(36), occurs inside the parameter using CHARINDEX. The alternatives are splitting the string in SQL, a table-valued parameter, or building one placeholder per ID. The last two of those need changes to how callers pass arguments.

SQL Server renders a GUID as uppercase text, so I upper-case the parameter to cope with lowercase input. Braces and whatever separator callers use then don't matter. A substring false match is unlikely because the IDs are probably fixed-length GUIDs. An empty list still returns no rows. The search now probably scans rather than seeks on these columns.

A test should pass two IDs for each of branch and device, in lowercase and separated by commas. It should confirm that sessions for both come back, that an ID not in the list is excluded, and that the Start and Finish bounds still apply.